The pen-picture/student-profile BO file has no shapes for a student's aptitude and achievement entries, their medical details, or per-subcategory assessment status. Screens and data calls for these sections need typed objects to carry the results, so those views can be filled in.

The file currently ends with a result class carrying responseMessage and RecordCount, and there is nothing to hold per-student aptitude data, medical details, or category/subcategory status counts. I'm adding three plain property classes in the same BusinessLayer.RALVINEX.BO namespace, matching the auto-property style already used here and in the sibling BO files that are gaining classes alongside this one. The first holds student, class, section and evaluation identifiers plus free-text fields for Sports, Swimming, Dramatics, Debate_Recitation and Others. The second holds blood group, current disease and medicine text. The third holds category and subcategory ids and names, a StatusId, and integer Developing and Proficient values.

These are probably filled by column name from stored-procedure results. The property names, including the odd spellings penPictureMedicalDeatils and Medician and the lowercase class prefix, must match whatever the data layer and views expect, so I keep them as the callers use them. The DAL and controller methods that read these classes still need a look. A test should map a sample row into each class and check that every column lands in its property, with the ints parsed as ints.